In the launcher's install step, the local that holds the newly created version folder is called "temp", yet that folder is permanent: files are copied into it, release.json is written there, and current.txt ends up pointing at it. Right beside it sits a real temporary file used to switch current.txt. Readers can easily assume the folder is staged and later moved or deleted. The variable should be named for what it is, with install behaviour unchanged.

At present the install routine creates versionsDir under root and then a fresh folder named from manifest.Id plus a GUID, and stores that path in a local called temp. Every manifest file is copied from the cache into that folder and checked with Common.Valid. release.json is then written into the same folder, active is set to it, and current.txt is switched to it through tmpRecord, using File.Replace or File.Move. Nothing ever moves or deletes the folder. It is the installed version itself. The name temp contradicts the comment above it, which says older versions stay untouched, and it clashes with tmpRecord, which really is temporary.

I'm renaming the local to version, the word the surrounding comments and Report text already use, and updating its four uses: the CreateDirectory call, the target path in the copy loop, the release.json path, and the assignment to active. I'm not renaming versionsDir or active, and I'm not touching the current.txt switch. The local is only used inside this method, so nothing outside it needs to change.

This must not change behaviour, so any test should fix the existing outcome. After an install there should be a new folder under versions whose name starts with manifest.Id, holding every manifest file at its relative path plus release.json. current.txt should name exactly that folder, and an earlier version folder should still be there after a second install.